The combat camera code in CombatCameraAction is cluttered with leftovers that make it harder to read and maintain. Several local variables are computed and never used: a sword-based look-at point in the setup code, a fetched CombatAction component, a layer mask and a ray in the camera positioning code. Some names are cryptic abbreviations, such as objsword, eny and lookatv. I'd like this cleaned up so the code says what it does, with clearer names and the dead locals gone. Camera behaviour must stay exactly the same, since this is a readability pass and not a gameplay change.

Right now the setup code finds the "SwordFollow" child of LookAtTarget into objsword and, if it is found, stores it in _SwordObject. It then builds SwordPos from the sword position plus test, a normalized offset scaled by 0.9f, and NewLookAtTarget. None of those three values leave the block, so the only real effect is the assignment to _SwordObject. Elsewhere a CombatAction is fetched into aa and never read. The positioning code builds a layerMask of 1 << 8 and a Ray from Target toward the computed position, and neither is used afterwards. That looks like a collision check that was started and never finished.

The plan is to delete those dead locals and rename the unclear ones. objsword becomes swordObject, eny becomes enemy, and lookatv becomes toEnemy, since it is the vector from the player to the enemy that feeds Quaternion.LookRotation. The other route the code hints at is to finish the work: actually use NewLookAtTarget as the look point, or raycast against layer 8 to keep the camera out of walls. Either one changes what players see, so it belongs in its own change. This pass stays behaviour-neutral.

A few things need care. The GetComponent<CombatAction>() call might have a side effect, but GetComponent does not create anything, so dropping it should be fine. Removing the SwordPos math also removes this method's only use of the test field. I need to search the project for other uses of test before deciding whether the field can go too; for now I'll leave it. The null check on the enemy and the early return stay as they are, and so does the _DefaultY pitch override. The renamed local still assigns _SwordObject, so nothing changes for anyone reading _SwordObject later. No other files should need changes, because all of these are locals.

No automated test realistically covers this camera. The check should be that camera position, rotation and FOV match the old code in combat. That means checking a target that has a SwordFollow child and one without, checking that _SwordObject is still set when the child exists, and checking the no-enemy early return. A clean compile with no new unused-variable warnings is the quick sanity check.